When the network fails while someone reopens a copybook, the app should not lose the characters it is already showing. A failed request should be logged rather than wipe or corrupt the list. Users on flaky connections otherwise see an emptied or broken view.

The list test already covers the good path. Tapping the first cover item stores "1" as ziTieID, and the ZiTieView list fills to two rows with no second item in row 1. My guess is that the reload handler probably applies whatever comes back even when the request fails, so a dead network could clear the rows or throw. PanelMineControl had the same fault. It assigned nicheng.text and the input field outside the success branch. The fix there is to move those assignments inside the branch that parsed "content". I expect the ZiTie loader needs the same kind of guard, but I still have to check it: on failure it should log "fail to request" and leave the current state alone.

The test has to wait until ItemZiTie 1/item1 has a sprite loaded, so the baseline is really rendered. Then it stops the server, taps the same cover again, and asserts the failure was logged. After that, tapping item1 must still open the browser on "大字", which proves the shown characters survived the failed reload.